The cross-document verification rules query tables named DRAMERO plus a document-type code, and they name types with internal codes such as ZZB, DR1, DRK and ZZN (elsewhere PZUS_RCA, ZUSDRA, ZUSPIU). The tables are now called ZUS plus the real ZUS form symbol (ZWUA, RCA, ZBA, AKU and so on), and the document-type enum uses those symbols. Until the rules follow, every generated query names a table that no longer exists and the verification fails. The rules should query the current tables and keep their per-form special handling.

Every rule here builds its table name at run time. It concatenates a fixed prefix with the enum member's ToString(): "FROM DRAMERO" + x.ToString(), "DRAMERO" + sTypZUSIII + "_III", the ZIUA queries keyed on rTypZIUA, and the sSQLPrefix/sSQLPrefix1 fragments that end in "FROM DRAMERO". The enum member name is the table suffix, so the schema rename (ZUS prefix, form symbols as suffixes) and the enum rename have to land together. If either one lags, the SQL points at a missing table.

The prefix is the easy part. Every literal "DRAMERO" used as a table prefix becomes "ZUS". Column names such as ID_PL_DRAMERO and ID_UB_DRAMERO are not table names, so they stay. The local names enumDRAMERO and sDRAMERO stay too, because they are only identifiers. I could hoist the prefix into one constant. But the string is repeated across several partial-class files, and a plain literal swap keeps this change mechanical and easy to review.

The riskier part is the type lists. In the NIP/REGON/name check, the pairwise comparison and the ZUA-family loop, each array has to map old to new one for one: ZZB→ZWUA, ZZC→ZCNA, DR1→RCA, DR2→RZA, DRB→RSA, ZZM→ZWPA, ZZK→ZFA, ZZL→ZIPA, DRG→IWA, DRK→ZBA, DRI→ZAA, DRL→ZSWA, DRM→RPA, ZZN→ZPA, DRN→AKU, DRP→AKP, DRR→DOKPL, DRS→OSW. ZUA, ZZA, DRA and ZIUA keep their names. Each array keeps its length and order. That matters because iTyp/iTyp1 ordering decides which pairs get compared, and it decides where " UNION " separators go.

The special cases are where a wrong mapping fails quietly. The type that has no personal fields and keeps its short name in II_3 (formerly DRK) must now be tested as ZBA in all four places. Those are the main union loop, the report loop that leaves it out, and both branches of the pairwise comparison that switch to sSQLPrefix1. The type whose payer block sits in the I_ columns (formerly DRN) must be AKU for the II_→I_ rewrite. The type whose repeated blocks live in _IV instead of _III (formerly ZZM) must be ZWPA. If any of these picks the wrong member, the query still runs against a real table but reads the wrong columns or compares the wrong shape. Some nearby comments still say DRK, DRN and ZZM. Those are worth updating, though they do not change behaviour.

Several rules also write (short)x or (int)rodzaj into the TYP/RODZAJ column of the error table. Whether the renamed members keep their old numeric values still needs a look in the enum definition. If the numbers moved, the error records and anything that decodes them must move with them. The sibling files change in the same sweep: PZUS_RCA/RZA/RSA become RCA/RZA/RSA, ZUSDRA becomes DRA, ZUSPIU becomes IWA, and the IRegulyWeryf interface is now resolved without the SYVAFEN.REGWERYF namespace. Any other file that still uses the DRAMERO prefix or an old enum name will break the build or the SQL, so I'll grep for both.

For tests, I want a KEDU fixture with documents of several types loaded into the ZUS tables. One test checks that the NIP/REGON/name rule flags a real mismatch across types. Another checks that a ZBA document is compared only on IdPl, NIP, REGON and name. An AKU case should confirm that data in the I_ columns is read. A ZWPA case in the ZUA-family loop should hit the _IV table. I also want to confirm that the TYP written to the error table matches the intended enum value.